Localized message lookups in the HR forms go through several differently named calls on the resource and message managers: one name with two strings on the resource manager, another name on the message manager, and further variants elsewhere in the project. Which call does what, and how the two-string form treats its second argument, is unclear from the call site. The employee-creation form should use the project's single agreed vocabulary for localized lookups, like the other forms moving to it. Every prompt must show the same text as today, and validation, focus and yes/no flow must not change.

The employee-creation form validates its input before saving. An empty employee ID, an existing ID or an existing enroll number shows an info message, focuses the field and returns. A duplicate employee code, code 1 or code 2 asks a yes/no question and stops unless the answer is Yes. A missing or unknown main employee selection shows a notice. All of these texts come from `GARRERIAMain.ResourceManager.GetString` with two string arguments. The enroll-number notice and the ask-to-save prompt on close come from `MsgManager.GetString` with one key.

The trouble is the naming, not the behaviour. Across the project the same job is done by `GetString`, `GetResourceString`, `GetMessageByKey` and `GetMsgString`. The two-argument `GetString` means different things at different call sites. In the asset form a comment says the second argument is the fallback text. Here both arguments look like keys, probably a caption key and a message key, though the meaning is unclear from the calls alone. That ambiguity is what the cleanup removes.

The project is settling on two names. The resource manager's two-argument lookup becomes `GetLocalizedText`, and the message manager's single-key lookup becomes `Localize`. The other forms I'm touching follow the same scheme. The one-argument `GetResourceString` calls in the photo form become plain `GetString`, so the one-argument resource lookup keeps that name.

Renaming every call site to the agreed names is better than adding a private helper in this form. A helper would be one more vocabulary to learn. Keeping the old two-argument `GetString` would leave the ambiguity that started this. The edit is mechanical: every two-argument `ResourceManager.GetString` here becomes `GetLocalizedText`, and every `MsgManager.GetString` becomes `Localize`. The key strings stay byte-for-byte the same, and so do the surrounding `ShowInfoMessage`, `ShowYesNoMessage` and `ShowYesNoCancelMessage` calls, the focus calls, the returns and the `DialogResult.Yes` comparisons. Only the lookup changes.

I need to confirm in the manager classes that `GetLocalizedText` takes its two arguments in the same order and resolves them the same way as the old two-argument `GetString`. I also need to check that `Localize` returns the same string as the old `MsgManager.GetString`, including for a missing key. If the new methods replace the old ones rather than sit beside them, every remaining caller in the unseen files must move in the same step, or the build breaks. A search for each old name across the solution should settle that. One-argument resource lookups stay on `GetString` and must not be swept up by mistake.

A test should pin down the texts as well as the flow. With a fixed resource set, each validation branch should show the same string as before: empty ID, existing ID, duplicate code, code 1 and code 2, existing enroll number, missing main employee and unknown employee. The enroll-number notice and the close prompt should also match. The tests should check that a missing key resolves to whatever it resolved to before. They should also check that answering No to the duplicate-code questions still focuses the right field and aborts. Finally, Yes, No and Cancel on the close prompt should still lead to save, discard and cancel as they do now.